The notification code is hard to read because its local variable names say nothing about what they hold. The array of reply entries is called `lenStrArray` and each split entry is `lenStrArray1`. The duplicate-reminder count is `isApportionExist`, although it is a count and has nothing to do with apportioning. The client URL service reply sits in `id`, although it is not an identifier. I want these names to describe their contents, and the same names used in the other notification file that repeats this logic. Behaviour must not change; this is only to make the code easier to maintain.

The reminder path works like this. The service reply is split on '|', and each entry is split on ','. Element 0 becomes the title and element 1 becomes the content. Each entry gets a notification id of (i + 1) * 1000. A count query against NotificationInfo on user, heading, content and today's date decides whether the reminder was already shown. The second method runs the same split over App.TodaysNotificationStr to post notifications. The URL method sets a default appURL of base plus "/alias". When an alias is present, it calls get_Client_App_URL. If the reply starts with "1:", it strips those two characters and stores the rest as appURL.

The problem is naming only. `lenStrArray` suggests a length, but it is the list of reminder entries. `lenStrArray1` is one entry's fields. `isApportionExist` reads like a boolean about apportioning, yet it holds a Count(*) result that is compared with zero. `id` in the URL method holds a raw service reply, and later a stripped URL, never an id. Anyone reading the duplicate check or the "1:" handling has to work out what these names mean each time.

I will rename and nothing more. The entry list becomes `reminders`, one split entry becomes `reminder`, the count becomes `storedCount`, and the URL reply becomes `result`. The repeated split-and-index block in two methods here and once in the other file suggests pulling out a shared parser. That would change structure and call flow, though, and I don't want to mix that into a readability change. The comments already describe the format well enough. So I keep every statement in place and only change identifiers, in this file and in the matching block of the other file, so the two stay easy to compare.

Clashes need care. The first method already uses `result` for the service reply, so the split array cannot take that name; `reminders` avoids it. In the URL method, `result` becomes the local for the reply. I still need to confirm that nothing else in that method's scope is called `result`. `reminder` and `reminders` differ by one letter. Inside the loop the singular is only ever the split entry, so I think that is acceptable.

Behaviour stays exactly as it is. An entry without a comma still throws on index 1, as the existing comment says. The catch in the URL method still assigns the fallback string to the local, and appURL still keeps the default set before the call. A reply shorter than two characters still reaches Substring(0, 2) as before. None of these are touched here. Any of them should be a separate change if someone wants it.

A test should confirm that nothing moved. A reply like "A,B|C,D" should still produce two reminders with ids 1000 and 2000. A reminder already stored for the user today should not be notified again, while a new one should be stored and shown. A "1:"-prefixed URL reply should set appURL to the text after the prefix, and any other reply should leave the default. Beyond that, a clean build of both files shows that no use still refers to an old name whose declaration was renamed.